Opening the UPC-A settings can fail when the reader has a stored preamble value that the preamble dropdown does not list. For example, 2 on an EX25, where only 0 or 1 are offered. The dialog should still open, with no preamble selected in that case.

Right now the UPC-A preamble combo's SelectedIndex is set straight from mUPCObject.getPreamble(UPC.UpcType.UPC_A). The comment above it assumes the reader only ever returns an index that matches an item added earlier, and on EX25 that means 0 or 1. A device whose stored setting is 2 breaks that assumption. Setting SelectedIndex out of range on a ComboBox throws, so loading the form probably fails before the transmit and convert check boxes get filled in.

I'll read the value into a local and assign it only when it is at least zero and below cbo_preamble.Items.Count. Otherwise I leave the combo unselected. I prefer this to clamping the value or adding an extra item, because a silent clamp would look like a real setting and might get written back. I'll also rewrite the comment to describe the new behaviour. A test should cover in-range values, 2 on EX25, and a negative value, and it should check that the rest of the controls still load.